Comparing two topic data objects with Equals throws a NullReferenceException whenever one of the QoS policy properties on the left-hand instance is null, for example when the data was only partly filled in or not yet received. Equality should never throw. Two instances whose matching policies are both null should compare equal, and a null policy compared with a non-null one should compare unequal. This needs to hold for every QoS property compared.

Today the Equals method in this topic data type checks Key, Name and TypeName. Then it calls Equals as an instance method on each QoS policy: Durability, DurabilityService, Deadline, LatencyBudget, Liveliness, Reliability, TransportPriority, Lifespan, DestinationOrder, History, ResourceLimits, Ownership, TopicData and Representation. If any of these is a reference type and is null on "this", the call dereferences null and throws. A null on "other" is probably already handled by each policy's own Equals, but the asymmetry is still a bug. I plan to switch each comparison to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to the policy's overridden Equals, so policy semantics stay the same. Writing explicit null checks per property would be noisy and easy to get wrong. If some of these policies turn out to be structs, the static call boxes them, which costs a little but is harmless. Key stays an instance call, and Name and TypeName already use string ==.

The same pattern exists in the sibling publication data Equals, which compares more policies and the UnicastLocators sequence. The locators need a null-aware SequenceEqual there. GetHashCode should probably be checked for the same null dereference. Tests should cover these cases: each policy null on both sides gives equal, null on one side only gives unequal without throwing (both argument orders), and fully populated instances still compare as before.